When a sales invoice is saved, the follow-up lookup of the newest "Master Control" journal row returns the highest ID across every sales invoice. When saves overlap, or older rows exist, the wrong row can be picked. The lookup should find only the row belonging to the bill just saved.

Right now the code reuses the insert command and runs a SELECT MAX(ID) AS MAXID against JOURNAL, filtered only on TRANTYPE = 'Sales Invoice' and TRANSUBTYPE = 'Master Control'. That gives the latest master-control row for any sales invoice. If another user or session saves a sales invoice in between, the ID read back belongs to someone else's bill, and whatever uses it afterwards attaches to the wrong entry. The insert parameters are already attached to cmd, and the comment notes they are unused by the query.

Rather than building a separate command, I narrow the WHERE clause with @TRANID, @CLIENTID and @DocNO, which are probably among the insert parameters still bound to cmd. I'll update the comment to match. I still need to confirm those parameter names exist on cmd and carry the values just inserted. Otherwise ExecuteReader fails. If no row matches, MAX returns NULL, so I also need to check how the reader handles that. A test should save two bills and check that each one reads back its own ID.